The gallery product card has no code for the "tabbedTemplate" and "productInfoTemplate" control templates it relies on, so the product information tab cannot be built. Each card needs to build a tab that holds the product info view, and that view has to show the data for the card's own item. Otherwise the info tab stays empty or breaks.

The card's constructor builds its visual tree in code. It fills cardGrid, adds orderGrid, and sets the frame as Content. Nothing produces the two control templates named "tabbedTemplate" and "productInfoTemplate", so the resources that point to them have nothing to load. I'll add two private loader methods to the card class. The tabbed loader makes an SfTabView that fills and expands vertically. It holds one SfTabItem whose content is a ContentView using the "productInfoTemplate" control template from Resources. That needs the Syncfusion.XForms.TabView using.

The product info loader wraps the "productInfo" resource in a ContentView. It binds that view's BindingContext to the card's own BindingContext, so it follows the card's item when cells are reused. One risk: a single "productInfo" view instance may get parented twice if the template is applied more than once, and that needs a look. The resource keys also have to be registered and wired to these loaders, which probably happens elsewhere. A test should check that the info view's BindingContext updates when the card's item changes.